The comment Edit actions build dropdown lists of every task and every user, and the user Edit actions build lists of roles and membership accounts. The edit forms probably never render these. Edit pages should stop loading whole tables for nothing, while editing keeps working as it does now.

In the comment controller, both Edit actions fill ViewBag.IdTarea and ViewBag.IdUsuario with SelectLists over all of db.Tarea and db.Usuario. The GET action does this before showing the form, and the POST action does it again when it redisplays the form after failed validation. A comment's task and author should not change during an edit, so these lists are probably leftovers from scaffolding. Each Edit GET, and each POST that fails validation, still queries the full tables, so the cost grows as the data grows. The user controller has the same pattern with ViewBag.RoleID and ViewBag.UserId, and I will remove those in all three places while keeping ViewBag.IdDepartamento.

I am deleting the assignments outright instead of narrowing the queries, because nothing should consume them. The risk is a view that still calls DropDownList for IdTarea, IdUsuario, RoleID or UserId, which would then fail at render time. The matching Edit views still need a look, and their foreign keys should probably be posted as hidden fields. A test should load each Edit page, submit both valid and invalid data, and confirm the redirect or the redisplay still works.